Read_Challan_LR leaves its data reader open whenever something fails partway through loading a challan. A bad value in a column or a dropped connection, for example, leaves the reader open. An open reader can keep the connection busy and break later reads on it. The reader should be closed on both the success path and the failure path, while the existing error logging and return behaviour stay as they are.

Right now the MySqlDataReader is declared inside the try block, where cmd.ExecuteReader() assigns it. It is closed only after the while loop finishes, just before return obj. Any exception in the loop skips the close. That includes Convert.ToInt32 on a malformed value or a cast on an unexpected column. The catch then logs the message and the reader stays open on the connection from objCmp.ConnectForReader. The catch cannot clean up because dr is out of scope there.

I'll move the declaration above the try, initialised to null. In the catch, I'll close the reader when it is non-null and not already closed. The null check covers a failure before ExecuteReader, such as while connecting or building the command. The IsClosed check covers a failure during the success-path close. A finally block or a using would also work, and would probably be tidier. But the success path already closes explicitly, and adding the close in the catch keeps the change small and leaves the existing flow as it is. The comment about closing should be updated to match. This does nothing about the connection itself, and whether that gets released elsewhere still needs a look. A test should force a conversion failure mid-read and check that the reader ends up closed and the error gets logged.